On Mono, the consignment properties window drops the wagon groups entry: its property and category are probably both labelled the same, so nothing appears. It shows fine on .NET. Users need to see a consignment's wagons alongside its tariff parameters on every runtime.

Our dynamic property descriptor's Category getter returns the CategoryAttribute's text, or the default category when there is none. Mono's PropertyGrid leaves out a category that holds a property with the category's own name. The wagon groups property is probably in that situation, so on Mono the whole entry is lost. Renaming the category or the property would change visible, localized text on every runtime just to work around one grid. Instead I make the Category getter append a zero-width space when the category equals DisplayName and Type.GetType("Mono.Runtime") is non-null. The names then differ for Mono's grid but look the same, and .NET behaviour stays as it is. DisplayName itself falls back to Name, so the comparison covers unattributed properties too.

For the test, I extend the existing consignment properties test and rename it to ConsignmentPropertiesShowItsWagonsAndTariffParameters. It should assert that the expanded grid items contain one labelled ControlMsg.ConsPropertyView_WagonGroups, next to the existing coefficient list check.